This class has a few local variables that are assigned once and read straight away on the next line, and one that is assigned but never read. Examples are the prize-level array that is passed to the bus builder, the clothing code that is stored in PlayerPrefs, the trip and recovery time results, and the 1200 and 600 skip divisors. They add noise and compiler warnings without making anything clearer. Tidy them up so the code reads more directly. Gameplay, saved data and every computed value must stay exactly as they are now.

The class builds some values in a temporary local and then uses them once. The two call sites that rebuild the bus contents store the result of HaePalkintojenTaso() in an array and pass it straight to bussi.RakennaBussinSisalto. The clothing setup stores iScript.HaeVaateKoodi() in vaateKoodi, then calls PlayerPrefs.SetString with it. The trip time method computes fMatkaAika and casts it to int. The recovery time method computes nPalautumisAika and returns it. The two skip cost methods keep their divisors, 1200f and 600f, in a float called nMaara. The trip countdown coroutine sets paikkaNro from nMatkaPaikka, and the loop that follows probably never reads it. That would explain an unused-variable warning.

None of this is a bug. It is noise that makes each method look more involved than it is. The unused local is also a little misleading, because it hints that the loop is tied to a particular place. My plan is to inline each single-use local into its only consumer and to delete the unused one. For the skip divisors, I could turn them into named constants instead. But the comment just above each calculation already explains the 1200-second and 600-second blocks and gives a worked example, so a literal next to that comment reads clearly. It also keeps the change small.

I need to keep evaluation order and types exactly the same. In the bus calls, HaeKerjalaistenMaara() is the first argument, so C# evaluates it first. Before, HaePalkintojenTaso() ran first because its result was saved in a local. If either method has side effects or reads state the other changes, the order would matter. I'll check both. They are probably plain reads of PlayerPrefs or fields, and then the reordering is harmless. In the clothing code, HaeVaateKoodi() still runs after ArvoVaatteet(), so the generated code is the same.

For the numeric methods I keep the 1f multiplications, so the arithmetic stays in float. The trip time keeps the explicit (int) cast around the whole expression, which truncates the same way the old local-then-cast did. The recovery time still returns a float. It still indexes palautumisenAloitusKertoimet by the level of upgrade 2+paikkaNro, so the rule that every place needs an upgrade entry is unchanged. The skip formulas keep Mathf.FloorToInt of remaining time divided by the block size, plus one. That still gives the documented 2500 → 3 and 1300 → 3. Whatever the tutorial overrides and the cap of 99 do later in each method, I leave them alone.

Before I delete paikkaNro in the coroutine, I'll search the rest of that method for any read of it. If there is one, it has to become nMatkaPaikka. Note that nMatkaPaikka could change while the coroutine is waiting, whereas the local was a snapshot. If the local really is unused, the deletion is neutral. No other files need to change. The method signatures and the PlayerPrefs keys ("ValittavanVKoodi"+nro and the others) stay the same.

Tests should check that the values do not change. LaskeSkipMaara should give 3 for 2500 seconds remaining and 1 for 0. LaskeMatkanSkipMaara should give 3 for 1300 seconds. The trip time for a base of 600 at speed level 2 should still be 400, as the comment says. The recovery time for a known upgrade level should match the previous float. After a bus rebuild, the bus should receive the same beggar count and prize levels as before, and the stored clothing code should match what the beggar script reports.